When the BTW (VAT) controller groups cost and revenue lines into VAT accounts for a journal booking, each resulting VAT account row loses track of which order type the underlying detail line belonged to. Downstream processing that needs to tell order types apart cannot do so from the VAT rows alone, so anything reported or booked per order type comes out incomplete. The VAT rows built from the cost and revenue lines should keep the order type of the line they were created from. Separately, the controller should refer to the journal role type as it is now organised, not through the old Common-qualified name.

Today BTWrekeningController takes the Kosten_OpbrengstenRekening details and, per branch of its logic, either creates a new BTWrekening or adds the line's BedragSigned to an existing entry. Whichever path applies, the new BTWrekening gets the VAT code, the owed and deductible VAT accounts (the deductible one is null in the first branch), the line's Rekening, the deductible percent, the signed amount and the private percent. The line's OrderTypeId is never passed on, so a VAT row carries no order type at all. That is the gap.

I want to pass item.OrderTypeId into every place where a BTWrekening is constructed, which is four call sites. I could instead look the order type up later from the Rekening, but the detail line already holds it and the row is built right here, so carrying it along at construction time is the simplest and least lossy route. This needs BTWrekening to accept the order type in its constructor and store it. That class, and Kosten_OpbrengstenRekening exposing OrderTypeId, still need a look to confirm the parameter type and position. Other callers that construct BTWrekening may also need updating.

An edge case that matters is aggregation. When a matching entry already exists, only the amount is added, so a row keeps the order type of the first line that created it. If lines with different order types can fall into the same grouping key, their order types merge silently. I should check whether the lookup of an existing entry (el) should also match on order type. I'm not changing that here, but it deserves a test.

The field and constructor parameter currently use Common.DagboekRollen. The role enums now seem to live under Dordarel.NET.Dossier.Parameters, as other code aliases them from there, so I drop the Common qualifier and rely on the using or alias to resolve DagboekRollen. A test should check that each branch produces BTWrekening rows whose order type equals the source line's OrderTypeId. It should also check what happens when two lines with different order types are merged into one row.